When a group chat message arrives while a confirmation dialog is open on the phone, it does not appear in the chat. An example is the "Rời khỏi nhóm" prompt "Bạn muốn rời khỏi nhóm này?". The push reaches the device, and the server no longer holds it. Yet after the user cancels the dialog, the message is missing from the group conversation. Messages pushed while a modal is showing should still appear in the chat once the user dismisses it, so nothing another member says is silently lost.

The behaviour I need to pin down is end to end. chutich logs in, opens the group menu of "Lãnh đạo Quận" from the chat whose last line is "Đã nhận, thưa anh.", taps "Rời khỏi nhóm", and is left looking at the leave confirmation. With that dialog up, a message from Trần Thị Bình has to reach the group the same way her phone's group chat sends it. That means a form post to Chat_InsertMessageInGroup carrying the message fields and a classFirebase payload. The payload holds a notification block and the data block the app reads: text, userID, fullName, groupId, groupCode, groupName, flagGroup and so on. I make the text unique so that it cannot match older history.

I want the test to separate "never delivered" from "delivered but not shown". So it first waits until the server log has a "chat push to user 1" line containing the text. Then it waits until no row in the fcm_held store still mentions it, which shows the phone actually took the push. Only after the phone settles does it tap "Hủy" and expect the line "text | Trần Thị Bình" in the chat. If the app handles the push while a confirm is modal and then drops it, or never appends it to the visible list, this final assertion fails. That gives the regression its own test.

The fix itself is probably in how the app routes incoming group pushes while a dialog owns the screen, and I still need to look at that. This test change touches only the test file, so whatever app or server behaviour it relies on has to be checked outside it. I post directly over HttpClient instead of driving a second phone, because the server endpoint is what a real sender hits, and that keeps the test deterministic.